The floor-1 tests start the game three times to reach the same moment: the J4 theory runs once each for itempay 1 and itempay 0, and J5 starts a fresh game to watch the same first fight. Each run plays real time up to the first monster group, so the suite is slower than it needs to be and repeats itself. I want one test that starts the game once. It should check everything these runs check: the loading text, heroes running, blows traded, pet damage, the HP slider, the kill and experience counts, and the bar following the first group.

Today J4 is a theory over itempay 1 and 0. It starts from the saved Named profile, checks the floor-1 loading text and the level label, checks that Player1 moves forward after half a second, then waits until Bar is above zero. At that point it asserts that mini_monsterStartIndex is 1 and that Player1's X is past 15. J5 starts its own game with mini_pet set to 0, presses ok, and gathers flags while it waits for mini_monsterStartIndex to reach 1. The flags are: the hero drops below 440 HP, a clone drops below 70, a "damage(Clone): 17" line appears, and the HP slider shows. After that it checks minikillonce, miniExp and the special counters, then waits for Player1 to run past 19. All three runs replay the same opening of the same floor.

I'll fold them into one Fact seeded with Named plus mini_pet 0, and leave itempay at whatever Saved uses by default. I'll drop the itempay-0 variant. Nothing on this floor's path reads itempay, as far as these tests check. The itempay-0 drop path probably gets its own coverage in the pickup test, which starts with Saved(0, …), but that still needs a look.

The merged run keeps J4's opening checks. It then runs J5's flag-gathering loop, but stops on J4's condition, Bar above zero, instead of on the start index changing. J4 already asserted that the start index is 1 once Bar is above zero, so that moment comes no earlier than J5's old stop. The flags only get more time to turn true, and the old index check becomes a plain assertion after the loop. The risk is the other way round: if Bar ever rose before any blow landed, the flags would fail. The test should pin exactly that ordering.

After the loop I assert the flags, the start index of 1, Player1 past 15, the kill and experience counts, and zero special counters. Then the existing wait for the run past 19 carries on. One more thing needs care. A test can swap Engine.Log to catch lines, so each Game should put the log back when it is disposed. Otherwise a longer shared run could leak a catcher into later tests.